When an argument list contains an empty string, the command line we build writes nothing for it. The launched process never receives that argument, and every later argument shifts position. Empty arguments should come through as empty arguments, while quoting of everything else stays the same.

The encoder first escapes each run of backslashes that comes before a double quote. It then wraps an argument in quotes only when the argument contains whitespace, doubling any trailing backslashes so the closing quote is not escaped. An empty string has no whitespace, so the regex leaves it empty, and argumentsBuilder appends nothing. The separator on either side probably collapses into plain whitespace. The receiving parser then sees no argument at all, and the argument count and positions are wrong.

I could stretch the whitespace regex so it also matches an empty string. That makes an already subtle pattern harder to read, and a plain length check after the replacement is clearer: if the result is empty, write a pair of quotes. Only a truly empty input can produce an empty result, because escaping and wrapping only ever add characters. I also update the comment to describe the new behaviour. Tests should cover a lone empty argument, an empty argument between two normal ones, and a check that non-empty arguments with or without whitespace still encode as before.